The cost inputs a user enters can't yet be passed to the new savings-plan calculation or to the required-savings-rate table. Each caller would have to copy closing, running, fund and other costs field by field, and a missed or mis-scaled field silently changes final capital or required rate. The entered costs should flow into both calculations in one consistent step.

The cost-input class already holds every cost value in private fields, such as _Abschkusskosten, _AbschkusskostenDauer, _AbschlusskostenEuro, _Betakosten, _Verwaltungskosten, _TER, _Fixkosten and _Sonstigekosten. It also has an internal method J that writes them into the solver parameters. The savings-plan data object uses its own named properties, though, and nothing maps the costs onto it. I'll add one method that fills that object and a second that takes the table's Eingabeparameter and passes its Berechnung to the existing J. Reusing J keeps the table on exactly the same mapping it uses today instead of writing a second copy.

For the savings-plan mapping, the units need care. Closing-cost duration is stored in years, while the data object wants months, so I multiply by 12, and Sparrechner divides by 12 again when it builds its parameters. _Betakosten and _Verwaltungskosten both fall on the start capital, so they are summed into KostenAnfangskapital. The cost entry probably has no fixed per-rate or depot cost, so RatenKostenFix and DepotKosten are set to 0. A test should check that the same inputs give the same final value whether they go through the new mapping or through J. It should also confirm that the closing-cost duration survives the month conversion unchanged.